Pasting a copied EQ into a channel repeats the same field-by-field copy of bands and high/low-pass filters in two places: the device view model and the group control view model. The two copies can drift apart, so a paste could carry different fields depending on where it is done. Both places should share one definition of what a paste copies.

Both paste paths hold the same logic right now. They copy Fc, Gain, Q, Type and Bypass for each band, up to the smaller of the two band counts. For the Hpf and Lpf pair they copy Fc, Type and Bypass, skipping a filter when either side is null. The device path also sends each filter it copied with SendBlock under FUN_HLPF_SET and folds the results into `sent`. The group path just calls GroupSetValue afterward. The band count, the null checks and the field list are the parts that drift, so I am moving them into PEQModel as PasteEQ, taking the source model. Putting it on the model means it works on its own Peq, Hpf and Lpf rather than reaching into another object's fields.

The device path still needs to know which filters were actually written, so PasteEQ returns that list of ProHlpf and the device loop sends exactly those. The group path ignores the return value. Tests should check that bands stop at the shorter list, that a null filter on either side is skipped and left out of the returned list, and that the right fields are copied.